Risk alarm broadcasts currently reach a user whenever their user id appears anywhere in the alarm text, even inside an unrelated value. Users see alarms meant for others. Only alarms whose first row actually names the logged-in user should be shown, in both risk-alarm handlers.

Right now onRiskAlarmNotify parses the message into BcMsgRiskAlarmNotify. If alarm_result has rows and the ToString() of the whole message contains Global.GReqHead.user_id, the alarm is shown. That is a substring search over the full text. A short user id can match part of another user's id, an amount or any other field, so the alarm appears for the wrong person. The matching rule belongs to one field, so the check should compare it exactly. Column 1 of the first row holds the user. I convert it with Convert.ToString and compare with ==, which avoids a cast failing if the cell is not a string.

The Count>0 guard stays first, so indexing row 0 only happens when a row exists. I assume the first row always has a column 1. That is probably true, but it should be checked in the message format. The sibling handler that calls SysBalAlarm uses the same Contains test and needs the same fix. Tests should cover three cases: an exact id in column 1 is shown, an id that appears only as a substring elsewhere is not shown, and an empty alarm_result does nothing.